The feeding tests press food buttons by sending "OnClick" straight to the button object, and they drag the carrot without saying where it lands. That bypasses the touch path a player actually uses. The tests should tap the button and drag the carrot into the pet's mouth as a finger would, so that broken hit-testing or drop targets make them fail.

In this file the quest loop finds the carrot GameItemButton and calls SendMessage("OnClick"). The tutorial test does the same for its "a tap does nothing" check, then calls Drag(carrot) with no target. These calls skip colliders, panel clipping and the drop surface. Other tests are moving to Tap and DragTo in the same way. The scene builder now gives food buttons a real size and collider, clips the tray's scroll view, and shrinks the mouth widget from a huge catch-all to 320 by 240. With those changes a tap or drag can miss in ways these tests ought to catch. The old 100000-wide mouth probably swallowed any drop, which is why a drag with no target passed.

So I replace the SendMessage calls with Tap on the button's gameObject. I replace Drag(carrot) with DragTo, aimed at the MouthDropSurface found under sm.FeedingScreen. The rest of each test stays as it is. The tutorial test must still show that the tap leaves finished empty and that the drop completes the tutorial within 300 frames. The quest loop still feeds up to three carrots while the quest count is above zero.